On the rating list, when a user scrolls to load more and the server is unreachable, nothing tells them anything. The failure is silent, or it stalls the app. Scrolling with the server down should show a toast with the error message, and tapping a rating afterwards should still open the rate screen as before.

Right now the load-more handlers in RatingFragment call AddUserRatingData or AddRatingData synchronously. AddRatingData blocks on GetData(...).Result and appends straight into mRatingData, and nothing catches an error. The existing catch in the view setup builds a Toast but never calls Show, so errors there are silent too. A network failure on scroll therefore either throws out of the event handler or blocks the UI thread. I'll make the handlers async and have the loaders return a list instead of mutating mRatingData. The handler then appends that list and notifies the adapter. On an exception it rolls back page and shows a toast. I'm also adding loading and end guards so overlapping scroll events don't fire parallel fetches, and so an empty page stops further requests. The old catch gets its missing Show call.

The test pins this down. With ServerDown(true), scrolling myRatingRecyclerView must produce a "toast: " line. After ServerDown(false), tapping row 0's btnRating must still open RateNowActivity with LOG-0004. That proves the failed load left the list and state usable. The user loader probably needs the same refactor as the admin one, which I still need to check.